The quiz logic class that handles object-naming questions is cluttered with pointless casts: integer literals wrapped in (int), arrays cast to System.Array just to read Length, and GameObjects cast to UnityEngine.Object just to read name. It works, but it is hard to read and review, and it makes real logic, such as how the current object and camera culling mask are chosen, easy to miss. Please strip this noise so the class reads as ordinary C#, with no change in behaviour, matching the cleanup of the other quiz and audio classes.

Today the class does its work through needlessly cast expressions. The constructor builds an empty objects array with a size of (int)0. The loops read ((System.Array)objects).Length or ((System.Array)answers).Length. SetCurrentObject compares ((UnityEngine.Object)objects[i]).name against objectName, then sets the camera's cullingMask to (int)1 shifted by currentObject.layer. The question setup starts rightAnswerIndex at (int)0 and loops from (int)0 to (int)4. None of these casts changes the type. The literals are already int. A GameObject[] exposes Length directly. GameObject inherits name from UnityEngine.Object, so the upcast resolves to the same property. Each cast can simply be dropped.

I keep the scope to removing casts and do not restructure anything nearby. The comments already document that exactly four answers are always added and that anim is taken from the parent of the first object that has one. I leave that behaviour alone, along with the RuntimeServices.op_Addition and AddArrays calls. Swapping those out would be a separate, behaviour-sensitive change. The `if (!anim)` and `if (mainCamera)` checks keep Unity's implicit bool conversion exactly as before. The sibling quiz classes and the audio manager are getting the same treatment, so the style stays consistent across them.

For edge cases, a null entry in objects still throws on .name, just as it does now, because the cast never guarded against null. An empty objects array still means no match and no change to the culling mask. To verify, a test should pin down three things. First, SetCurrentObject selects the first object whose name matches and sets cullingMask to 1 << layer. Second, a non-matching name leaves currentObject untouched. Third, a question node always produces four answers, with the right index recorded. The same test should pass before and after the cleanup.